In the duplicate-detection loop of the maintenance code, the inner comparison variable is named `item2`. That name says nothing about its role and is easy to confuse with `item` when reading the run-grouping conditions. Please give it a name that makes clear it is the following row being compared against the current one. Behaviour must stay exactly the same.

The outer loop holds `item` at index i. The inner loop walks j from i + 1 through qryResult and keeps adding rows to listDuplicates as long as ActuatorId, Etype, Esubtype and EventDate match and EventsourceId differs. Along the way it keeps minRefId at the smallest ReferenceId it has seen. The inner row is called `item2`, and that name sits in five comparisons right next to `item`. That makes it easy to misread which side is which, especially in the inverted EventsourceId check, where equality is what breaks the run.

I'm renaming the variable to `nextItem` and nothing else. It is local to the inner loop body, so no other code refers to it. I'm keeping the conditions, the break, the add to listDuplicates and the minRefId update identical, and leaving the comments alone since they don't mention the variable name. No new test is needed. Any existing tests on duplicate grouping and minRefId selection should pass unchanged.